The week-start helpers sometimes return a date after the input. With Monday as the first day of the week, a Sunday is moved forward to the following Monday instead of back to the Monday that began its week. This affects CurrentFirstWeekDate, GetPeriodOfTimePreviousWeek and GetPeriodOfTimeThisWeek. As a result, "this week" and "previous week" ranges computed on a Sunday point a week too late. The start of the week should never come after the given date, whatever FirstDayOfWeek the installed culture uses. The existing doc comments, which describe the current wrong behaviour, should be brought in line.

Right now all three helpers compute the offset as (int)FirstDayOfWeek - (int)DayOfWeek and add it to the date. That is only correct when the day index is at or after the culture's first day. DayOfWeek puts Sunday at 0, so with Monday (1) as the first day, a Sunday gives +1 and lands on the next Monday. The doc comment on CurrentFirstWeekDate and the inline comment in GetPeriodOfTimePreviousWeek even describe this. A Sunday-first culture never hits it, which probably explains why it went unnoticed.

The fix is to always step backwards by the number of days since the week started. That number is ((int)DayOfWeek - (int)FirstDayOfWeek + 7) % 7, always between 0 and 6, and I negate it before passing it to AddDays. Adding 7 before the modulo matters, because C#'s % keeps the sign of the left operand and would otherwise leave a negative remainder. I could add an if-branch that subtracts 7 when the raw offset is positive, but the modulo form is a single expression, and I can use it the same way in all three places so they cannot drift apart. The rest of the logic stays as it is. GetPeriodOfTimePreviousWeek still subtracts 7 from the anchor. Both period methods still end at start + 7 days minus one tick. Both comments need rewording to describe the new behaviour.

Tests should pin down that, with Monday as first day, a Sunday maps to the Monday six days earlier and a Monday maps to itself. With Sunday as first day, a Saturday should go back six days. Because these helpers read CultureInfo.InstalledUICulture, tests depend on the machine's culture. So tests should either run under a known culture or assert the invariant that the result is at or before the input, fewer than 7 days earlier, and falls on FirstDayOfWeek. The previous-week range computed on a Sunday should cover the full week before it.